Three tests in the dinosaur test class each subscribe their own handler to an event, either the boss-health event or God's wave-cleared event. Each one wraps its whole body in a try/finally so it can unsubscribe at the end. That adds a level of nesting and repeats the same bookkeeping three times. It also differs from how the class already handles the player-health event, which is subscribed once in the constructor and released in Dispose. The tests should all collect events the same way, be easier to read, and still always release their subscriptions.

Today the class records the player's health changes in a field, `_joe`. It subscribes `Joe` to `EventHub.OnJoeAffectHealth` in the constructor and unsubscribes in `Dispose`, before checking `EngineLoop.Exceptions` and calling the base `Dispose`. Three tests manage other events on their own. The Bossosaurus test builds a local `health` list and a `DoubleIntTransmitter` relay on `OnAffectDinoBossHealth`. The charger/hopper test and the shooter/diver test each build a local `cleared` list with a `SimpleIntTransmitter` on `God.OnWaveCleared`. All three put the body in a try and unsubscribe in the finally.

This works, but it is noisy. The real assertions sit one level deeper, and the pattern is copied three times. xUnit already gives the class a setup and teardown point in each test's constructor and `Dispose`, and `Dispose` runs even when a test fails. The finally blocks therefore only repeat that guarantee.

My plan is to follow the `_joe` pattern. I will add `_cleared` and `_boss` lists next to `_joe`, with small `Cleared(int wave)` and `Boss(int health, int max)` methods. The constructor subscribes them and `Dispose` unsubscribes them, the same way as `Joe`. `Boss` keeps only the health value and ignores the max, as the lambda did. I use named methods instead of lambdas so the `-=` in `Dispose` removes the same delegate that was added. Keeping the per-test try/finally is the other option the code suggests, but it buries the test logic, so I prefer the class-level version.

I need to check one edge case. Now every test in the class listens to these two events, including tests that never look at them. Since the lists are per-instance and xUnit creates a fresh instance for each test, no test leaks into another. The shooter test asserts that `_cleared` equals exactly 0 then 1. That still holds because the list starts empty for each test. The Bossosaurus test asserts `Assert.Empty(_boss)` after a hit during the walk-in, which needs the list empty before the boss appears. Only that boss reports through `OnAffectDinoBossHealth`, so that should be fine. The loop `for (int left = 300; left > 0; left = _boss.Last())` reads the field the same way it read the local list.

The assertions themselves stay the same. The boss still cannot be hurt while it walks in. Its battle cry still buffs every standing monster. Each 70-damage hit still drops the reported health by 70 until it dies. The level still loads `LevelsScene_v2` with three stars on level 49. The charger still runs at four times walking speed, deals -50 to Joe, and clears wave 0. The hopper still stays at or above its lane while hopping, then walks and bites. The shooter and diver still each hit for -10 and clear waves 0 and 1. Only the scaffolding around them changes.

The shared scene helper also needs a small fix. `WithBosses` sets the charger blast's radius by indexing `God.Explosions.Count - 3`. That depends on the three effects being the last ones added. Finding the `Chargesplosion` by type is sturdier, and the charger test depends on that radius to kill the spiky dinosaur beside it. Its comments should also mention the power crystal and power-ups that it wires up. For verification, the three tests should pass as before. A run of the full class should then show that `Dispose` leaves no handlers behind and that `EngineLoop.Exceptions` stays empty.